When offline data is downloaded, the cache stores login data, templates and folders, but not the user's teams or the organization details. If the app later runs offline, those pieces are missing or stale. The download should save them too, so offline sessions see the same teams and organization information.

The offline download ends by writing several pieces from the in-memory user inside the open transaction: LoginJSON, TemplatesJson and FoldersJson, each passed to the matching OfflineDatabase save method. It then ends the transaction and closes. Teams and organization details are never written there. Teams already live on User as MyTeamsJson. Organization details are parsed with ParseOrgDetails, but the raw JSON is not kept on the user. So I am giving User an OrgDetailsJson that starts as an empty object, setting it where the org details response is handled, and saving both next to the others with SaveOrgTeams and SaveOrgDetails.

I am reading from the in-memory user rather than fetching again during the download. This matches the existing pattern and avoids extra requests. The catch is the same as the existing comment warns about: the data must already be loaded. Before load, both objects are empty JObjects, so an empty object gets stored rather than a null. I still need to check whether OfflineDatabase has SaveOrgTeams and SaveOrgDetails, and add them if not. A test should check that teams and org details read back as the last value stored when updated twice.